When a requirement's owners are edited, the audit log's RequirementOwner "removed" entries are wrong. They list the owners who remain after the update instead of the owners who were actually taken off. Auditors need these entries to name exactly the removed owners, with their user details.

In the requirement update path, usersToDelete holds the existing owners that no longer appear in updated.Owners. After SaveChangesAsync, the code re-queries RequirementOwners for the requirement to build existingOwnerIds. That list is the survivors, not the deleted owners. It then loads ownersWithMetaData for those user IDs without any requirement filter, so owners of other requirements can slip in too. The removal audit entry is built from that set. The fix is to build the metadata before RemoveRange, from usersToDelete's user IDs, filtered by RequirementId == updated.ID. It has to happen before the save because the rows are gone afterward. Including User and Requirement keeps the display data the audit serialises.

For the test, I replace r1's owners with only Ben and read the RequirementOwner change logs. The logs filtered to r1 should be exactly one previousValue: Ada's UserId with DisplayName "Lindqvist, Ada". This pins both the set of owners logged and the user metadata.